The readxml methods in our generated SDO classes, such as the restriction-values command event info, keep their read status in a local called nRet. That name says nothing about what the value means. It starts positive, holds each reader result, and turns negative to mark which child element failed. Other generated classes use a different name for the same status. The ask is to have every readxml use one consistent name that says the value is a SOAP read error status, so the code reads uniformly and is easier to maintain and compare.

In this class, readxml starts the status at 1 and stores each oReader.Read() result in it. After storing each value, it checks that the status is positive and, if so, sets readOk. For an element that is neither ParentComponent nor Command, it appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the status to nOutParmCount times -1. The do/while loop runs only while the status stays positive, and the method returns it. Nothing is wrong with this logic. The problem is only the name: nRet is a generic variable name, while what it holds is a SOAP read error code.

I plan to rename it to GXSoapError throughout the method, leaving every expression and branch as they are. That covers the declaration, each read assignment, the readOk checks, the negative assignment, the loop condition and the return. I considered changing only this file. However, the sibling readxml methods for the toolbar event info, GeneralRestriction, ConsultaCFE and the RequisitosFaltantes item use the same pattern and need the same rename, including the GeneralRestriction path that assigns readxmlcollection's result. Comments that mention nRet by name also need updating, so they don't refer to a variable that no longer exists. Other generated files probably carry the same local as well, and a project-wide search is needed to catch them.

Because the variable is local, callers see no difference, and the short return values don't change: positive for success, -n for the n-th unrecognised child. A test should feed valid XML and expect a positive result with both fields filled. It should also feed XML with an unknown second child and expect -2, with the error message appended to context.sSOAPErrMsg. Both checks should give the same results before and after the rename.